The network scanner code in this file pulls in many namespaces it never uses: ElreVia object, session and device-repository namespaces, CANopen dictionary controls, NVCC listeners, and the scanner-status services. That bloats dependencies and hides what the file actually relies on. Trim the imports to what it needs, without changing behaviour.

This file imports _3S.ElreVia.Core.Object, Core.Session, DeviceRepositoryInterface, DeviceRepositoryDialog, FenveZa.Comms.Discovery.NVCCListeners, FenveZa.CANDictionaryControl.CANopenDevice, FenveZa.SoMove.DeviceRepository.UI.Common and Applications.Services.NetworkScannerStatus. The code probably doesn't reference any of them. I keep Core, Core.Options, DeviceObject, CommsServer, Comms.Discovery and System.Windows.Forms, since those are the ones the body appears to use. Sibling files in the NetworkScanner namespace get the same cleanup. Separately, some enums there gain alias members so the scanner's own names map onto the existing flag and status values. Those aliases are not part of this file.

The risk is that a type or extension method quietly resolves through one of the dropped namespaces. Before I commit, I'll check each one is truly unused, which may mean rebuilding the project. If a dropped namespace is the only place a dependent assembly is referenced, that assembly reference may become removable, but it still needs a look. No behavioural test applies here. A clean compile is the check, and existing scanner tests should still pass unchanged.